On the host, a whine from another player plays twice: once when the server receives it and again when the host's own client receives the relayed message. Every player's whine should be heard exactly once on the host, the same as on other clients.

Today the server handler OnServerReceive plays another player's whine on their body with sound. It then relays the whine. The host's client also has OnClientReceive registered for CLIENT_WHINE with the last argument false, so the host's client processes that relay and plays the same clip a second time. For the host's own whine, the server path plays it silently. The existing comment expects the client relay to supply the sound for that case.

My fix is to register the client receiver with true. That flag probably makes the host's client skip the relay, so the server path becomes the only place the host plays remote whines. The cost is that the host's own whine no longer gets its sound from the relay. I still need to confirm that the local press already plays the sound on the host, and I'll rewrite the comment to say so. The relay to other clients should be unaffected, since Sent() still expects one message. The test should check that exactly one "PlayClipAtPoint remote pain" line is delivered, not just that one is there.